When fast-import brings in file contents that come from a file on disk and that file is larger than a single fragment, the imported revision's data is wrong. Each fragment should hold the bytes from its own position in the file, so that large files import intact. Blob-sourced data should keep working exactly as it does now.

In the fragment loop, each fragment takes a buffer from FlexibleBufferPool and fills it through ReadData. When fileDataPath is set, ReadData probably takes the first branch, mReader.ReadFileData(fileDataPath, data). That call gets only the path and the buffer, with no offset and no fragmentSize, so every fragment is most likely filled from the start of the file. Any file that spans several fragments then ends up with repeated leading bytes. The blob path goes through ReadBlobFragment with fragmentSize and stays as it is.

I'll keep ReadData for the blob case. When fileDataPath is non-null, I'll add a small static helper that opens the file read-only with FileShare.Read, seeks to the loop's current pos, and keeps calling Read until it has fragmentSize bytes or hits end of file. It returns the count actually read, so a short last fragment gets its real length in odi.Length. Opening the file for each fragment is simpler than holding a stream open across the loop and its exit paths, and the cost is small next to the I/O itself. The symlink handling that follows still sees the same buffer and length. A test should import a file larger than one fragment, with a size that isn't a multiple of fragmentSize, and check that the stored content matches byte for byte, including the final partial fragment.